The depenetration code in the character movement system uses misleading local variable names. A dot product between the input direction and the contact normal is called `sqrMagnitude`, though it is not a squared magnitude. Two unrelated temporaries, the down-slope direction and the normalized accumulated correction, are both called `tmp`. Anyone reading or debugging the multi-contact correction math has to reverse-engineer what each value is. The variables should get names that say what they hold, and the comments should match. Runtime behaviour, including exact fixed-point results, must not change.

In the branch taken when there are no contacts or the character is not grounded, a scalar is computed as direction·depenNormal. It is then used to subtract the normal component of the input, giving `tangentDirection`. The name `sqrMagnitude` suggests something it is not. A reader who trusts the name will misread the projection as a length calculation. The value really is the dot product of the direction with the normal, so `directionDotNormal` says exactly that.

Further down, in the `slopeVelocityDotNormal > 0` block, a vector built from negated `inverseGravity` plus the normal scaled by `slopeVelocityDotNormal` is called `tmp`. It is then normalized into `movementPack.SlopeTangent`. The nearby comment already says the tangent points down the slope, so `slopeDirection` fits. In the multi-contact branch, another `tmp` holds the normalized `movementPack.Correction`, with its length written out to `t`. That vector is used in two cross products, b3 = tmp × normal and then n = b3 × tmp. It is also the fallback value for `n` when the dot test fails and `p` becomes `depenDistance - t`. Calling it `correctionNormal` makes clear that it is the unit direction of the accumulated correction. It also separates it from the slope `tmp`, which lives in a different scope but reads as the same thing.

I considered going further: swapping the hand-expanded component math for `FPVector3.Dot`, `FPVector3.Cross` and vector operators. The code clearly avoids those on purpose, probably for performance in a hot path. Fixed-point evaluation order can also matter for determinism. Swapping in helpers could change rounding, so I keep every expression identical and only rename. I also leave `t`, `b3`, `n`, `p` and `pdir` alone. They are short but conventional for the math, and renaming them widens the change without clear benefit.

The comment describing the two cross products mentions `tmp` by name, so it has to be updated alongside the rename, or it will point to a variable that no longer exists. I reflow it across two lines as well. All three renamed variables are locals inside their own blocks. I still need to confirm that no later line in the same scope, past the visible part of the correction block, refers to `tmp`. A leftover reference would fail to compile, so the compiler catches it. No other file should be affected.

The edge cases stay the same because the arithmetic is untouched. A direction parallel to the normal still gives a zero tangent before `.Normalized`. A zero `movementPack.Correction` still goes through `FPVector3.Normalize` exactly as it does now. The `Contacts == 1` path is not touched at all.

For verification, a regression test should feed a fixed set of contacts through depenetration and compare the results bit-for-bit against values captured before the rename. The set should include a single contact, a slope contact with a positive `slopeVelocityDotNormal`, and two or more contacts that hit both the projected branch and the fallback branch. The compared values are `Tangent`, `SlopeTangent`, `Correction` and `Type`. That pins down that this is purely a readability change and that deterministic simulation output is preserved.